Each service app's bootstrapper in the integration agent checks for its Windows event log source. Today that source is not reliably there, and the apps start in parallel, so several can try to create it at once. The source should exist before any app starts.

The manager's startup clears the ambient transaction, logs the listening address, and then builds ServiceAppSystemManager and calls Initialize, which probably launches the apps in parallel. Each app's AppDomainBootstrapper relies on the event source named by AppDomainBootstrapper.EventLogSourceName. Registering a source is a machine-wide, one-time operation, and a check followed by a create is not atomic. If several bootstrappers race on it, one can lose and fail, or the source can be missing when one tries to write.

So I register the source once, in the manager, right before ServiceAppSystemManager is constructed. At that point no app has started yet. I check EventLog.SourceExists and call CreateEventSource into the "Application" log only if it is missing, so repeat starts do nothing. This needs System.Diagnostics. Creating a source usually needs elevated rights, and the bootstrapper probably still does its own check, which is worth a look. A test should pin down that the source exists before Initialize and that an existing source is left alone.